The end-to-end test of the public site only proves that plain content controls render. A page built from the shipped template shows its two regions, and an unknown URL returns 404. But there is no check that an MVC action control on a public page is dispatched and that its partial's output lands in the right region, in order, after the content already there. That is the path most likely to break when the web root or its routing changes. The test should also cover a page carrying such a control and confirm the partial's text appears in the served HTML.

Today the public-page test sets up a page on the shipped template with two content controls. One, with "<p>First region</p>", is in the Main region. The other, with "<p>Second region</p>", is in the Side region. Both have PageControlOrder 1, and the setup commits inside a transaction. The test then requests the page through the ASP.NET host. It asserts a 200 and matches the main and side divs with their texts, and it asserts that "no-such-page" returns 404. Nothing exercises an action control, so the route that renders a partial through DynamicDevController is untested from the outside.

I want to add one action control to the Side region at order 2, so it renders after the existing content. I'll add it through CmsPageControlService.AddPagePartialControl with PageControlTypeKind.MvcAction. The payload is a CmsMvcPartialModel naming controller "Shared" and action "404Partial", serialized with StoreMe. That helper lives in the SystemFacade.Extensions namespace, so I need that using. I'm choosing the Shared 404 partial because it already ships in the Views folder of the built root, so I don't need a new view. Its text, "Page not found.", is distinctive. I still need to confirm the partial produces exactly that paragraph. The remaining arguments are null, false and 2, and I need to check what the null and false map to in AddPagePartialControl's signature. I pass false, as the content controls do, so nothing commits early and the existing transaction commits everything together.

The assertion extends the existing regex. After "<p>Second region</p>" it allows optional whitespace and then requires "<p>Page not found.</p>". That pins both the region and the order. I'll rename the test to say the page has an action control. The 404 check for an unknown URL stays as it is.